Any value containing form-reserved characters, such as a password with "&" or "+", gets mangled when the program posts it to the DDNS service. This affects registering, updating the IP and removing a registration. The service then stores or checks a different password than the one the user typed, so later updates fail with "Incorrect user name or password". The program should post every field so the service receives it exactly as entered. The job tests should use such a password from end to end, so this cannot silently regress.

Today every request the program sends to the service builds its body by concatenating raw text. In btn_register_Click, the user name, password, email and subdomain go in as typed. The automatic IP update and the remove-registration request do the same with the saved row values. A password like "p&w+" therefore splits at the "&" into a password of "p" plus a stray field. Any "+" would be read back as a space by a form decoder. The fix on the program side is to escape each value with Uri.EscapeDataString at those call sites. That gives "&" and "+" their percent forms. My job here is to make the job tests actually exercise this.

The tests currently use "pw" everywhere, which has nothing to encode, so they pass whether or not the program escapes its fields. I will introduce a single password constant with both reserved characters, "p&w+". I will then use it wherever a test used to rely on "pw": in Registered, in the update-after-bad-password flow, in the timer test and in the remove-registration test. Keeping it in one place makes the intent obvious. Any future test also picks up the awkward value for free.

The Known helper needs care. It registers ann directly with the service, bypassing the program. If it kept posting the raw value, the service would hold a truncated password. The program's correctly encoded updates would then be rejected, and the tests would blame the wrong side. So Known escapes the password the same way the program does. That way the service holds exactly the constant, and any later mismatch points at the program's own encoding.

Registration is the subtle case. The registerme flow types the password into the form and then checks the saved row. But the saved row comes from the text box, not from what reached the service, so that check alone proves nothing about the post. I will extend the flow: after mnUpdateIp becomes enabled, it triggers mnUpdateIp and expects "Successfull". That round trip only works if what registration sent and what the update sends agree with the service. The first, rejected attempt with the taken subdomain can keep "pw"; the retry sets the special password together with the free subdomain. The saved row assertion then expects the constant rather than "pw".

In the update flow, the user fixes the wrong stored password through updateme by typing the constant. The following mnUpdateIp has to succeed against the service, which holds the exact value via Known. This pins down the escaping in the update request. The timer test does the same for the automatic path. The remove test starts unknown and later calls Known, so its check depends on the remove request carrying the escaped fields. In each case the assertion is about the service accepting the exact string and the saved row keeping it unchanged.

One thing still needs a look: whether the test Service decodes form bodies with standard rules, turning "%2B" into "+" and a bare "+" into a space. If it does, these tests fail against unescaped code and pass against escaped code, which is exactly what I want. The program-side fixes to run-key closing and the update-check timer are separate. These tests do not pin them down.